Alert groups can hold several webhook URLs, but the alert group view returned by the API exposes only the single legacy WebhookUrl. Clients cannot see or edit the additional URLs. The view should include the full list alongside the existing field, so the UI reflects every destination that gets posted to.

Today AlertGroupView builds an anonymous object from the AlertGroupDoc. It exposes Id, Name, Emails, AlarmCategories, NotifyActive and NotifyRestored, plus WebhookUrl with null mapped to "", and only a HasWebhookSecret flag for the secret. The document already carries a WebhookUrls list, and the mailer now posts to every URL from AllWebhookUrls. So the API hides destinations that are live. The fix is to add g.WebhookUrls to the view next to WebhookUrl. I could return AllWebhookUrls() merged instead, but then a client that edits and saves would fold the legacy field into the list. It could also no longer tell which field a URL sits in. Exposing both raw fields keeps the round trip faithful.

The list defaults to new(), but a stored document could still come back null, so a client may need to handle that. The secret stays hidden. The request-copy helper that follows probably needs to accept WebhookUrls too, and that still needs a look. A test should confirm that the view carries the list unchanged, that the legacy URL still reads as "" when null, and that no secret value appears.